The EContentsType enumeration still uses shouty, prefixed member names such as CONTENTS_MUSIC and CONTENTS_EBOOK. These clash with the .NET naming conventions the rest of the UI code follows and add noise at every use site. The enum members should be renamed to plain Pascal-case names (Music, Photo, Video, Ebook, StoryAlbum), and every place that refers to them should be updated to match. The mapping from content-type strings to thumbnail parameters, and from content types to default images, must behave exactly as before. This is a readability and consistency cleanup, not a behaviour change.

In this helper, a parameter string is split into parameterArray. The first element is matched with CompareTo against the literals "Music", "Photo", "Video", "EBook" and "StoryAlbum" to pick an EContentsType, and anything else returns null. Later, a switch on contentsType picks a pack URI for the default thumbnail image for each of the five types. Both places use the old CONTENTS_* member names. Once the enum members are renamed, this file stops compiling until those references are updated.

I'm only renaming the references to the new enum members and leaving the matching logic alone. The code hints at a tidier option: replace the CompareTo chain with Enum.Parse or a direct name lookup, since the new member names almost match the string literals. I'm not doing that. The literal "EBook" differs in case from the member Ebook, and the explicit chain rejects unknown strings by returning null, which a parse-based approach would handle differently. Keeping the chain preserves the exact accepted inputs, including case sensitivity, and the null fallback. For the same reason the URIs, including their inconsistent "Component"/"component" casing, stay untouched.

The enum declaration itself and every other consumer across the solution need the same rename. That probably includes other converters, view models, and any XAML that refers to the members by name through x:Static or as strings in styles or triggers. The compiler catches the C# references. XAML and string-based references may not fail until runtime, so I still need to search for the old names as text. Any place that serializes the enum with ToString or persists it by name would now produce different text, and that needs checking too.

A test should check that each of the five strings still maps to the matching enum value, that an unrecognized string and the lower-case "ebook" still return null, and that each content type still resolves to the same default image URI as before.